The FrmLauncher code, which starts and stores PDF forms, expects to name document states and document types with its own words: Gueltig, Gespeichert and Formular. The PDF parser interfaces do not offer these names today, so the launcher cannot build against them. Make those names available without changing any existing values.

The enum with the document states currently ends at MovedBack = 6, and its summary says that value is no longer used. The document-type enum ends at SC and already has a FORMULAR member. FrmLauncher refers to states as Gueltig (filled in and started) and Gespeichert (written back), and to the type as Formular. Rather than renaming across the launcher or the parser, I add aliases that share existing values: Gueltig = Created, Gespeichert = MovedBack, Formular = FORMULAR. This follows the pattern already used in the LorleVel enums, which alias names like MeldungModal = Error, and which also gain Attention, info and Pool in the same way.

Aliases add no new numeric values, so stored states and switch statements keep working. One catch is that Enum.ToString on a shared value may return either name, so any code that persists states by name still needs a look. A test should pin down that Gueltig equals Created, that Gespeichert equals MovedBack (6), and that Formular equals FORMULAR.